On the 点券消费记录 page of the SearchCre panel, the 查询 button field is named `SimpleButton`. That is the same as its DevExpress type, and the control's `Name` is already "BtnSearch". The field should be named `BtnSearch` so the code and tests can refer to it the same way the second page's `BtnSearch2` is referred to.

Right now the first page's search button is a private field called `SimpleButton` of type `SimpleButton`. Its designer `Name` is set to "BtnSearch", and it is wired to `SearchButton_Click`. The field name shadows the type name, which is confusing. It also means the test helper `Cera` has to look up the field by reflection as "SimpleButton", while page 1 uses "BtnSearch2". I want the field to match the control's `Name`. I am not changing the `Name` to fit the field, because "BtnSearch" already fits the `BtnSearch2` convention.

This is a pure rename, so every reference has to move with it. That covers the field declaration, the construction in `InitializeComponent`, the `panelControl1.Controls.Add` call, the property block, and the repositioning logic in the style-change handler. The handler sets `Left` next to `TextSelectShopId` when 商城编号 is chosen and to `TextSelectShopId.Left` otherwise. The test's field list for page 0 should become "BtnSearch". That test should still find the button by that name and click it for the 点券/代币券 query.